The Dixon4-to-Dixon6 conversion for the monitor tandem cone profile builds its result in a local variable named `out_`. The name is an awkward workaround for the reserved word `out`. It reads like a typo, sits badly next to the other parameter names, and makes the long run of transfer calls harder to scan. Please give the local a clear, descriptive name so the method reads naturally. Behaviour must stay exactly the same: the same transfers in the same order, the same device context, and the same returned config.

Right now the method creates a `Dixon6MonitorTandemConeProfile` with `EditorDeviceContext` set to `targetDevice` and stores it in a local called `out_`. Every later step reads from `source` and writes into a member of that local. The steps cover BasicSetting, Input1 and Input2, Linearization1 and Linearization2, DigitalInPins, the measurement view model, CurrentOut1 and CurrentOut2, the two digital outputs, and the digital output mapping. The method then calls `CreateNewDefaultConfig` on the same object, writes the profile into that config with `WriteToContainer`, and returns the config. The trailing underscore is only there because `out` is a C# keyword. Readers have to look twice to see that it is a normal local and not some `out` parameter construct.

The fix is a rename. I'm choosing `profile` because the object really is the target profile being filled in, and the word reads well at every use: `profile.Input1`, `profile.DigitalOutputMapping`, `profile.WriteToContainer(config)`. I thought about `target` or `result`. The method already has a `targetDevice` parameter, so `target` could be confused with it. `result` would suggest the object is what the method returns, but the method returns `config`, not the profile. `@out` would compile but keeps the same awkwardness. `profile` has none of these problems.

Nothing else in the method changes. The object initializer still sets the device context before any transfer runs, which the existing comment depends on. The helper calls and their argument order stay as they are. The three `as` casts stay as well: on the source measurement view model to `TandemConeMeasurementViewModel`, on the target one to `Dixon4TandemConeMeasurementViewModel`, and on the mapping to `Dixon6DigitalOutputMappingViewModel`. The comments are about behaviour, not the variable name, so they stay as written. The defaults-then-overwrite order of `CreateNewDefaultConfig` followed by `WriteToContainer` is kept too.

The risk is a missed occurrence. Leaving one `out_` behind would fail to compile, so that mistake can't ship quietly. The subtler risk is accidentally pointing one call at `source` instead of the new local while retyping. I'll rename with the IDE refactoring rather than by hand, then check each pair of arguments so the `source.X` / `profile.X` pairs still line up member by member. I also need to make sure `profile` doesn't clash with an existing parameter, field or local in this method or its enclosing class, because a shadowed field could silently change which object is used. That still needs a look in the surrounding class before I commit to the name.

No other files should need changes. The local is private to the method, so the public signature and callers are unaffected. If other Dixon converters in the same folder use `out_` the same way, they could get the same rename later for consistency, but that is out of scope here.

Tests don't need new behaviour covered, since none changes. An existing conversion test for the tandem cone profile, if there is one, should still pass unchanged. It should confirm that inputs, linearizations, current and digital outputs, and the output mapping all arrive in the returned config. If no such test exists, a basic round-trip check would be worth adding. It would build a source profile with non-default values, convert it, and assert those values appear in the config while unmapped settings keep the target defaults.